Two test classes each carry their own private helper for typing values into form controls by name, and the copies have drifted apart. The one in the actor-form tests only sets Text and takes the first match, while the other handles number boxes and insists on exactly one match. Tests that fill in forms should share one way of doing it, so that every test treats number boxes correctly and fails clearly when a control name is missing or ambiguous.

Right now there are two static Fill methods. In the actor-form tests, Fill loops over name/value pairs, takes the first result of Controls.Find(name, true), and sets its Text. In the dialog tests, Fill uses Single(), so a missing or duplicated name throws, and it sets Value through decimal.Parse when the control is a NumericUpDown, falling back to Text otherwise. The problem is duplication plus divergence. The simpler copy would quietly take the wrong control if names ever collided, and it writes Text on a number box instead of Value. That probably does not reliably change the value the form reads back.

I'll make the stricter version the only one by moving it into the shared Ui helper class, which already holds Run, Answer, Press and Get, and doc-comment it. Keeping it next to Get, which also uses Single(), fits that class's conventions better than extracting some new utility file or keeping the weaker variant. Both private copies go away, and every call site becomes Ui.Fill: the actor form's header and states tests, and in the dialog tests the Answer lambdas, FillKey and FillDecoration. The Tick and Check helpers stay where they are, since each is used by only one class.

On edge cases, an empty value like txtParent "" is fine for a text box, but for a NumericUpDown decimal.Parse would throw. No current caller passes an empty number, so that's acceptable. An odd-length argument array would index past the end. That is a caller error. The existing assertions on GetCode and the editor text already check the results, so passing them after the switch shows the shared helper behaves the same for these forms.